The cash book's total line (receipts, spending and balance) does not always agree with the entries listed for the chosen dates. After an entry is deleted, for example, the list empties but the totals may still be off. The totals should always be exactly the sum of the entries shown, so the owner can trust the balance at a glance.

Right now showMoneys fills listViewMoney from one query: money entries that are not deleted, within the date range, left-joined to moneytypes. The totals come from a different route. It loads every moneytype with del=0 and calls getMoneySumMoney once per type, using a hand-built time condition, then adds each result into sums by the type's income/spend flag. So the list and the totals come from two sources that can drift apart. An entry whose subtype has no matching moneytype, or whose type has been deleted, appears in the list but is never counted. Whatever getMoneySumMoney filters on, deleted entries probably included, needs a look as well. It also costs one query per type.

The simplest way to get consistency is to drop the second route and build sums inside the loop that already walks the displayed rows. For each row I add row[4] (money) into sums at index row[2] (m.type). That keeps the same 0 = thu, 1 = chi split the row colouring already uses. The sums array then has to be declared before that loop. This relies on type only ever being 0 or 1, as the array size assumes. The label format stays as it is. A test should add a spending entry, check "Tổng chi: 20.000", delete it through the form's delete button, and then check that the list is empty and the label reads "Tổng chi: 0".